The project won't build on the newer Unity editor we're moving to. Scripts still use the old component shortcut properties (collider2D, rigidbody2D) on GameObjects and components, and that API is gone. The spring board and the trigger scripts for speed boosts, rings, gravity, bridges, rockets and stars all need to compile again and behave exactly as they do now.

The spring board script reaches components through the old shortcut properties. When the board fires, it turns off Bottom's collider through Bottom.collider2D and raises the joint frequency to 8. SpringOver sets the frequency back to 2 and turns the collider on again. The force calculation reads CardFigerMove._instance.wheels[i].rigidbody2D.velocity.y and compares it against -4, -1 and -6 to choose how much to reduce YForce. The newer engine no longer has these accessors, so every call site has to fetch the component explicitly with GetComponent<Collider2D>() or GetComponent<Rigidbody2D>(). The file already does this for SpringJoint2D, so that is the form to follow.

I'm keeping this a mechanical one-for-one replacement and not caching references in fields. Caching would be cleaner, but it adds init order, and with it risk, across dozens of scripts during an engine migration. The trigger scripts have the same shape with other.collider2D, so they get the same treatment. On a Collider2D parameter that comes out as other.GetComponent<Collider2D>(), which is redundant but keeps the meaning the same. Null behaviour stays as it was: if a wheel has no Rigidbody2D, it throws just as before. A test should check that the board still disables and then restores Bottom's collider, and that the force thresholds pick the same values at speeds of, say, -0.5, -2, -5 and -7. Other scripts using the old accessors still need a search to find them.